The achievement button click handler in UiAchieveMents is hard to read. It looks up the clicked achievement's description, title and completion state through a local variable named tempMainSubIndex, which is long and suggests throwaway data. That name is repeated many times across several wrapped lines. I'd like that local renamed to something short and clear so the lookup reads cleanly. Behaviour must stay exactly the same: the same strings and the same completion flag go to the achievement dialog.

When the clicked item is "BtnAchieveMent", the handler reads the user data of the parent row. Per the comment, the indexes live on the row. It casts that data to AchieveMentIndex and uses its _MainIndex and _SubIndex to index _AchGroup and its _Info array. From that entry it gets the description text ID and fallback, the title text ID and fallback name, and _IsAchievementCompleted. It then passes those to GameSettings.pInstance.ShowAchievementDB with "OnOkClick" and the game object. The only problem is readability: tempMainSubIndex shows up eleven times and makes each expression long.

I'm renaming the local to achIndex and touching nothing else. I considered pulling the repeated _AchGroup[...]._Info[...] expression into its own local, but I'm keeping this to a pure rename so it is trivially reviewable. The variable is scoped to this block, so nothing else refers to it and no other file needs changes. The existing behaviour stays as it is, including the as-cast that would produce null if the parent's user data isn't an AchieveMentIndex. A rename doesn't call for a new test. A quick manual click on an achievement row, checking that the dialog shows the same title, description and completion state as before, is enough.